On the quittance selection screen, the multi-select interactions still work when the screen is opened for single selection. Clicking the first column header toggles every row. Space toggles the current row's checkbox, and Ctrl+T and Ctrl+L check or clear all rows. That lets a user mark several items where only one is allowed. In single-selection mode these shortcuts should do nothing. Separately, in multi-selection mode the totals/details panel does not refresh when a row is toggled with Space, so the displayed values go stale until something else updates them.

Today the Sorting handler treats a sort on column 0 of telaSelecaoQuitacao.DataGrid as a "select all" toggle. It calls SelecionarItensGrid and marks the event handled, whatever mode the screen is in. The key handler flips item.Selecionado on Space, checks every row on Ctrl+T (unless TratarCamposDataDepositoENomeFavorecidoCheque is set) and clears every row on Ctrl+L. None of these look at whether the screen allows multiple selection. The class already has a multiplaSelecao field, so the cleanest fix is to add it as a condition on each of these four paths rather than disabling the checkbox column or the bindings elsewhere.

I am making the guard part of the outer conditions for the column header, Ctrl+T and Ctrl+L so that, in single mode, the event falls through as if the shortcut did not match. For column 0 that means e.Handled stays false and the grid probably performs a normal sort, which is acceptable. For Space with multiplaSelecao false, the outer Space branch is still taken but nothing toggles. What that branch does with the cursor and e.Handled in that case needs a look so Space does not gain unexpected behaviour. Ctrl+T and Ctrl+L in single mode now fall to later branches, if any, which I should check.

In the Space path I am adding a call to AtualizarDetalhesValores right after the toggle, so the summary reflects the new selection the way other selection paths presumably do. Tests should pin down three things. In single mode, clicking the first header and pressing Space, Ctrl+T or Ctrl+L leave every Selecionado unchanged. In multi mode, the behaviour is unchanged. Space also updates the displayed totals, including on the last row, where the cursor does not advance.